Several file-handling routines in the web control library use short, cryptic local variable names: `rt`, `tp`, `f0`, `f` and, in the upload handler, `savep`. A reader has to trace each one to learn whether it holds a type code, a list of extensions, a physical file path, a month folder or a save directory. This slows review and invites mistakes when someone edits these paths. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same queries, paths, return values and upload results.

The code in question does ordinary work. `GetFileType` runs a scalar query for the type code that matches an extension and returns null when nothing matches. Otherwise it returns the value as a string. The next method loads a `File_Type` row by code and fills `typedesc` and `typesize`. It builds a string of the form `*ext;` for each extension and returns that string. The two zip helpers map a stored file's `SAVEPATH` and `FILENAME` to a physical path and add it to the archive under its old name. The method that compresses a comma-separated list of ids writes the zip into a month subfolder formatted `yyyyMM`, records it through `AddFiles`, and returns "1" or the error text. The upload handler maps the target folder, returns 403 if that folder is not under `~/Files`, creates it, and saves each accepted file and its optional thumbnail there.

None of this is broken. The trouble is readability. `rt` is used for both a scalar type code and an `AddFiles` result. `f0` and `f` give no hint that one is a full physical path and the other a date-named folder segment. `tp` hides the fact that it collects a list of extensions. In the handler, `savep` appears in the directory check, in the create call, in `SaveAs` and in both `MakeThumbnail` arguments, so its meaning matters in many places.

I'm choosing a pure rename. `rt` becomes `typeCode` in `GetFileType` and `result` after `AddFiles`. `tp` becomes `extensions`, `f0` becomes `filePath` in both zip helpers, `f` becomes `month`, and `savep` becomes `saveFolder`. The code tempts me to tidy more. The `if (result=="1") return "1"; else return result;` branch is redundant. `typesize=0` shares a line with the string declaration. `GetFileType` could become a single expression. I'm leaving all of those alone so that nothing changes except the names and the change can be checked by reading alone.

The main risk in a rename is a collision or a missed use. In the compression method, `zip` already names the `Files` record and `folder` is a parameter, so `month` and `result` must not clash with either. In the handler, `folder` already exists, which is why I pick `saveFolder` and not just `folder`. I also need to catch every use of `savep`. If one is missed, the build will probably fail, because the old name would no longer exist. The most important use is the `StartsWith` comparison, which has to keep testing the same mapped path. In the second zip helper the variable sits inside the `foreach`, so each iteration still gets its own `filePath`. That scoping does not change.

`GetFileType` is called from the upload handler, and its contract stays the same: null for an unknown extension, the type code string otherwise. Other callers of these methods only see signatures and return values, and neither changes. The upload handler is the only other place I touch, and only for the same kind of rename.

For verification, a clean build confirms that no stale name remains. A test should then pin down the visible behaviour. `GetFileType` should return null for an unregistered extension and the code for a known one. The upload-type method should return the same `*ext;` string, and set `typedesc` to an empty string when no single row matches. Compressing files should still write under the `yyyyMM` folder and record a matching `SAVEPATH`. An upload to a folder outside `~/Files` should still get a 403.